On the font and layout pages, copying a subtitle font setting or subtitle position setting, or deleting one, does not update the sub-tabs right away. After confirming the message box, the new copy (named with " コピー") is not there, and a deleted setting's tab stays. The list only catches up after switching main tabs and back. Edits should appear on the page being viewed as soon as they are confirmed. Tests should cover adding a setting by copy and removing it again, for both fonts and layouts, after saving and reopening them.

The tab page managers follow a deferred pattern. `Invalidate` only sets `Invalidated = true`, and its comment says the content refreshes the next time the tab is selected. That is fine for hidden pages. It is wrong when the page being invalidated is the one on screen, because no selection change follows to trigger `Activated`. Copying or deleting a font or layout setting probably ends in such an `Invalidate` call, so the sub-tab list stays stale until the user leaves the main tab and comes back.

Some callers in the form already work around this by hand. The loop that invalidates every manager then calls `mTabPageManagers[TabControlMain.SelectedIndex].Activated()`. The font-reset path calls `tFontManager.Invalidate()` and then, if `TabControlMain.SelectedIndex` is the font page, `tFontManager.Activated()`. The add and remove paths lack that second step.

I could copy the same "if visible, activate" snippet into each add and remove handler. That repeats a condition that belongs to the manager, and the next caller would probably forget it too. Instead I will change `Invalidate` itself. It keeps setting the flag, and when `MainForm.TabControlMain.SelectedIndex` equals `(int)TargetPageIndex` it calls `Activated()` at once. Then I delete the two hand-written activations in the form. If I left them, the visible page would be activated twice: once inside `Invalidate` and once by the caller. In the loop case the selected manager is among those invalidated, so it is refreshed by its own `Invalidate`, and the other managers only get the flag. The comment on `Invalidate` needs rewording to say it marks the content as needing an update and updates immediately if the tab is showing. I still need to check whether `Activated` clears `Invalidated`, so that a later tab switch does not repeat the work. I also need to confirm no caller runs `Invalidate` while the form is half-built, where an immediate `Activated` could touch controls too early.

The tests need a new capability: answering a message box, not just a file dialog. The existing helper starts a 100 ms timer, waits for the modal form, then fills the file-name combo box and clicks the accept button. I will split out the general part, which waits for the next modal dialog and hands the form to a callback, and rebuild the file-dialog helper on it. A second small helper will arm the callback to press the button whose text, with "&" stripped, is "Yes", and then click the page button with a given tooltip. Stripping the mnemonic ampersand keeps the lookup independent of how the toolkit labels the button.

The save/open test becomes a save, open, add and remove test. After the font setting is reopened into slot 1, it presses "字幕フォント設定追加" on page 1 and confirms. It expects eleven font tabs, with the last, index 10, titled "保存したフォント コピー". It then selects that tab, presses "字幕フォント設定削除", confirms, and expects ten tabs again.

The layout half does the same with "字幕位置設定追加" and "字幕位置設定削除". There the expected title is built from `KaraokeLayouts[1].Name` plus " コピー", because the test never sets that name. Selecting index 10 before deleting pins down that the delete acts on the selected tab. The existing check that no error was logged stays at the end, so any exception from the immediate activation would show up there.